The test class covers functions 22001–22006, but function 22009, which cancels the goods of a receipt (dialog 109), has no tests. A scanned item and quantity should be shown correctly, written as a cancellation record against the right receipt, and the receipt should end in the right state when the user ends the storno. A missing quantity should be reported by field name, and nothing should be saved. Without tests pinning this behaviour, regressions in the cancellation flow would go unnoticed. Please add tests for both the normal path and the empty-quantity path.

The existing tests follow one pattern. Each opens a dialog by number, confirms the in-progress prompt with `_BtnOK`, scans values, and then checks `_Messages`, `Database.Records` or the texts it captured. The F22006 test ends by asserting that no record of class 22265 exists after the user answers "Ne". I want 22009 tested the same way. I also want to add the blank lines that are missing between some `[Fact]` methods, so the file reads consistently.

For the normal path I open 109 and scan "ZB1", then "5". I capture the form texts before clicking `BtnOK`. That name has no underscore, unlike `_BtnOK` on the in-progress prompt. The reason is unclear, so I should check the control name on the form. Then I close the form and answer "Ukončit". The captured text should contain the header "(PR-0009) Storno dokladu", the "Sběr" section, the quantity label, the value 5 with "ks", and the item name "Šroub M8".

The saved 22265 record should have wms_doklad 1109, zdroj 2001, pocet 5 and typ "S". Loading class 22264, record 1109, should give stav "R". These values probably depend on fixture data for receipt PR-0009 and item ZB1. I need to confirm that data exists before relying on the exact numbers.

For the edge case I scan the item and click `BtnOK` without entering a quantity. The message should contain "Následující položky neobsahují platné hodnoty:" and name "Množství". No 22265 record should be written. That proves validation stops the save instead of storing a zero or empty quantity. The F22006 check for no 22265 record stays as it is; it now sits just before the new tests.